Nothing checks that the performance (业绩) rows of a sale line survive an edit and save. A user opens a line, adds a row, deletes an existing employee's row after confirming, and saves. The database must then hold exactly what the grid showed: the deleted employee gone, the new row stored with its serial number (流水号) and cash amount. A regression here silently corrupts staff commission data, so this workflow needs an automated test.

The existing tests drive the sales form through helpers. TestDb.Reset clears the data, Sale seeds a sale, and Search opens the form and returns it, handing back its GridView through an out parameter. Dialogs invokes private handlers, answers modal dialogs and collects message texts. None of them yet covers the performance grid behind a sale line. That grid is where rows are added with bindingNavigatorAddNewItem_Click, deleted with bindingNavigatorDeleteItem_Click, and written back with btnSave_Click. I am adding a test, not changing the form, so I assert only what the form should already do and hedge where I am inferring its internals.

For the setup I seed sale S1, plus an employee 1002 (李美) who already holds a SaleProfit row for every SaleDetail line, with 100 as cash performance. I open the line's detail through gridView2_Click and accept the dialog. Then I add a row, which probably defaults to employee 1001 from the seeded sale and takes the line's amount. I focus row 0, which should be 李美, delete it with a Yes answer, and save with an OK answer.

The test pins both prompts exactly and in order: "确定要删除员工 【李美】 的业绩吗?" followed by "员工业绩保存成功". It also pins the resulting table. Exactly one SaleProfit row must remain, with 员工编号 1001, 付现金业绩 100 and 流水号 S1. A single row proves the delete reached the database and the add was not lost. Checking 流水号 guards against the new row being saved without its link to the sale. If row 0 turns out not to be 李美's row after the add, the test's setup will need a look.